The test names in the JobTests class carry a job-number prefix like J01_ or J07_, and the class comment says there is one test for each job "of JOBS.md". That ties the tests to an outside numbered list. Anyone reading them has to keep that list nearby, and the numbering breaks as soon as jobs are added, split or reordered. The tests should stand on their own: each name should describe only the behaviour it checks, and the class comment should no longer point at the external document. No test behaviour should change.

Today every test in JobTests is a public void method marked [Fact], and each name has a two-digit job number in front, from J01_ through J19_. Each test drives scene 0 through the Play helper: Play.Boot, Play.SignIn, Play.BotMatch, Play.Click, and so on. The comment above the class says there is one test per job of JOBS.md. So the names and the comment both depend on an outside document and its numbering, while the rest of each name already says what the test does in readable words.

That dependency is the whole problem. A prefix like J08_ only means something to someone who has the job list open and trusts that it still lines up. The numbers also don't fit the tests one to one. Two tests share J01_: BootSignsInConnectsAndLoadsBothAds and AuthenticatorClosesOnlyForTheTitlesVersion. A reader might take the prefix for a unique key, and it isn't one. If the list is renumbered, or jobs are merged or split, every affected name goes stale. Nothing in the code would catch that.

My fix is to drop the J-number prefix from every method name and keep the descriptive part exactly as it is. For example, J06_WindsFlyInThePaddleStopsThemAndAHitCostsALife becomes WindsFlyInThePaddleStopsThemAndAHitCostsALife, and J19_ChatAppIdWarningUntilSet becomes ChatAppIdWarningUntilSet. I'll also cut the reference to the external document from the class comment, leaving "One test a job, each played through scene 0." I considered keeping the numbers but making them unique, or moving them into a trait or category attribute. Either way the tests would still be tied to the outside list and would need upkeep whenever it changes. The names already describe the behaviour, so the plainest choice is to let them speak for themselves.

I need to check for collisions. The descriptive parts are all different from one another, including the two that shared J01_, so removing the prefix gives no duplicate method names within the class. Since the prefixes are numeric, xUnit's default display order, which probably follows the method name, will now sort alphabetically by description rather than by job number. That changes the order in runner output. It should not change results, because each test sets up its own state through helpers such as Play.Boot, Play.SignIn or Play.BotMatch, and some reset servers with calls like PhotonServer.Reset. I won't change any test body, assertion or helper call.

Anything outside this class that refers to a test by its full name may need updating. That includes CI filters, runner settings, or scripts that select tests by a J-prefix pattern, and it still needs a look. Nothing in the test file depends on the method names. The JOBS.md document itself can stay as it is. The tests just stop pointing at it.

No new test is needed, because this is a rename. The check is that the class compiles and the same set of tests is discovered and passes as before. There should be the same number of [Fact] methods, and each one should have the same body under its shorter name.